The free-port probe helper lives privately inside MasterServerTests, so other test classes that need an unused loopback port cannot reach it and would have to copy it. I want one shared way for any test to get a free port.

MasterServerTests has a private static FreePort that opens a TcpListener on loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The class uses it for its own port field and again when testing a port change followed by a restart. Because it is private, other tests that need a port would have to duplicate it. The static Client test helper already holds shared setup such as temp prefs paths and Start, so that is a natural home for it.

I'll move the method to Client as a public static, with its logic unchanged. I'll fully qualify the System.Net types in it, so Client needs no new usings. In MasterServerTests I'll call Client.FreePort at both sites and drop the local copy. The System.Net usings there may now be unused and are worth a look. Behaviour should stay the same. The probe still releases the port before returning, so the usual small race remains.